MapperClass loads table mappings from an XML file and sorts them so that tables come after the tables their foreign keys point to. That dependency sort does not survive. The result is stored back in a hash-based collection, so anyone who later enumerates elements gets an arbitrary order instead of the dependency order. Anything that processes tables in that enumeration order can handle a child table before its parent. Enumerating elements should yield the mappings in the order SortByDependencies produced. Keyed lookup by XmlSource should keep working.

Right now elements is a Hashtable keyed by each MapperElement's XmlSource. SortByDependencies walks the current elements and, pass by pass, copies each not-yet-taken element into a second Hashtable once its foreign keys no longer point at unsorted tables. After the loop it adds whatever is left over and assigns that Hashtable back to elements. The existing comment already admits the flaw: a Hashtable does not remember insertion order, so all the ordering work is lost when the result is enumerated.

I want a collection that keeps insertion order and still offers keyed access with the same non-generic IDictionary shape, so callers and enumerator code need little change. OrderedDictionary from System.Collections.Specialized fits. Add still throws ArgumentException on a duplicate key, so the duplicate-XmlSource behaviour and its comments stay true once I drop the "Hashtable." wording. The only API difference the code hits is that ContainsKey becomes Contains. I prefer this to a generic Dictionary, which does not promise an enumeration order, and to a List, which would lose keyed lookup. The field is public, so its type changes too. Code elsewhere that calls Hashtable-only members such as ContainsKey on elements still needs a look. The same MapperClass pattern lives in several places and all of them need the identical conversion.

A test should load a mapping file whose tables are listed child-before-parent, then assert that enumerating elements.Values yields the parent first. It should also cover a self-referencing foreign key and check that a duplicate XmlSource still throws.